The boolean that the Word find-and-mark and replace helpers pass down to the matcher is called markAllWordForms in the FindAll paths and matchAllWordForms in the ReplaceAll paths. Both names suggest the search also finds inflected forms of a term. The flag is really the whole-word restriction. Anyone calling MarkWords, FindAll or ReplaceAll can easily pass the wrong value. The parameter should have a single name across the document, selection, range and shape helpers, and that name should say what it does. Search results must not change.

Today the flag travels a long way without its meaning changing. MarkWords on a document or selection calls FindAll. From there it fans out to Range, ShapeRange, Shape, GroupShapes and CanvasShapes. It ends up in Matches(range.Text, text, flag, considerCase) inside the Range overload. On the FindAll side it is called markAllWordForms everywhere. On the ReplaceAll side, in the shape collections, ShapeRange and Shape, it is matchAllWordForms. Nothing in these helpers expands a term into other word forms. The value goes straight into Matches, next to the case flag. That is probably a word-boundary check. I will open Matches to confirm the third argument restricts hits to whole words before the new name goes in.

The root problem is a misleading name, not wrong behaviour. A caller who wants plurals and conjugations marked would set this flag to true. If it means whole words only, that caller gets the opposite of what they intended: substring hits go away and inflected forms are still missed. Two spellings for one concept also make it hard to see that the find and replace paths share semantics.

I am choosing a plain rename to wholeWordsOnly on every overload in both chains. The other options are an enum or an options object that bundles the whole-word and case flags. Either would be cleaner long-term, but both would touch every caller and every method in the shape recursion for no change in behaviour. The arguments are positional at all the call sites I know of, so renaming the parameter does not change the call lines. They only need editing where the old name appears as the forwarded variable. The XML param tags in the Selection and Shape helpers must follow the rename, or the documentation drifts. While I am in MarkWords, the enumerable is named type and the loop variable t. Both are confusing, so I am renaming them to entries and entry. That does not change what the methods do.

Some things need checking or deliberately stay as they are. Any caller using C# named arguments, such as markAllWordForms: true, will stop compiling after the rename. I need to search the solution for the old names, including the UI or settings code that supplies the value. There may also be a Range or Document ReplaceAll, or a settings property, that still uses the word-forms wording. Those should probably be renamed too. The object-typed MarkWords overload always passes false for considerCase, and that stays as it is. The rest of the shape dispatch also stays, including the ShapeRange loop that would throw on a non-Shape item.

Since the shape fan-out, the canvas and group recursion, and the match summing in ReplaceAll stay unchanged, the main risk is a call site I miss. The compiler will catch positional mismatches only when types differ. Here every flag is a bool, so swapping wholeWordsOnly and considerCase anywhere would still compile. I will check argument order on each forwarding call rather than rely on the build.

A test should pin down what the flag actually does. I would run FindAll over a document containing the term both as a whole word and inside a longer word, once with the flag on and once with it off. Then I would assert which occurrences get the character style. I would also add a ReplaceAll case across a group shape, asserting the same whole-word behaviour and the summed match count. The FindAll case should be repeated inside a canvas, to make sure the renamed flag reaches nested text.